When a user toggles the metric units checkbox and then declines the confirmation dialog (or closes it), the checkbox and displayed values revert, but the saved unit preference stays on the declined choice. The stored preference should remain in step with the checkbox after a decline.

In the No branch of the unit-change confirmation, the code inverts checkBoxUnits.IsChecked, sleeps 100 ms, and calls ToggleMetricUnits again to undo the conversion. Closing the dialog also lands here, since No is the default result. Nothing in this branch writes back to UserSettings.MetricUnits. So the setting probably still holds the value from the original toggle while the checkbox shows the old one. Whatever reads MetricUnits later then disagrees with the screen.

The fix is to assign UserSettings.MetricUnits from the checkbox right after flipping it and before re-running ToggleMetricUnits. That way the undo conversion sees a consistent state. I still need to look at whether ToggleMetricUnits itself reads or writes MetricUnits and whether it could prompt again. The cast from IsChecked assumes the checkbox is not three-state, which I should confirm.

A test should toggle units, choose No, and assert that MetricUnits equals the restored checkbox state. It should check the same for closing the dialog.